Several record updates pass a meaningless second argument to `Modify`, such as a status message or a stray code like "U3". As a result, it is unclear which columns actually get written. Each save should persist exactly the fields the caller changed: cost fields on sales ledger rows, the status on purchase tickets, and the whole record on the sales ticket. That way unrelated columns are not overwritten or silently skipped.

In the cost-allocation loop I set 进价, 成本金额 and 利润 on each `o_销售帐` row. The `Modify` call then receives "库存分摊更新成功", which reads like a leftover success message, not a field selection. In the purchase code, `biz_Piao_In.Modify` gets "U3" even though only 票状态 was touched. The sales ticket update passes "". The second parameter is probably meant to name the columns to write, so these calls either depend on some fallback or write more, or less, than intended. I will state the intent explicitly. The ledger row gets "进价,成本金额,利润", and the purchase tickets get "票状态". I considered passing every column name for the sales ticket. But it changes several totals, including 利润, so I will call `Modify` with no field list and let it do a full update, rather than pass an ambiguous empty string.

This probably depends on the data-access layer accepting a comma-separated column list and an omitted argument. That layer still needs a look, along with any other callers that pass message-like strings. A test should check three things. After cost allocation, only those three ledger columns change. Status-only updates leave other purchase ticket fields untouched. The sales ticket totals are saved in full.